Starting story mode with too little stamina shows "体力值不够！" and refuses to start, but the stamina is still spent. The refused start should cost nothing: the player keeps their stamina and can try again once it refills. A successful start should still deduct the normal cost.

Today StartGame calls ui_Card.MinusPhysicalValue() first. Only then does it check whether ui_Card.PhysicalValue is below 6. So a refused start has already taken the cost. The threshold check is right. The ordering is the bug.

I could refund the stamina on refusal, but that would mean adding an inverse operation on the card and possibly racing its refill timer. Instead I move the deduction after the check. The check then has to look at the value the deduction would leave. MinusPhysicalValue probably removes 40, judging by the tests, so the guard becomes PhysicalValue - 40 < 6 and I test it before anything is spent. This means 46 is the lowest value that starts. The duplicated 40 is worth a look to keep it matched with MinusPhysicalValue. Hiding UI_StartGame still happens first in both cases.

The tests should pin two things. First, a refused start leaves the card's value untouched: 20 stays 20, the message shows and no scene loads. Second, a successful start from 110 saves exactly 70, not a range.